The static fields that cache shared easing instances are named inconsistently across the kitchen and bath scripts. The hen neck uses easeLeftA/B and easeRightA/B, the udder uses easeUdder, the fly legs use easeLegA–D, and the octopus pupil puts the qualifier first with linearEasing. Please give these cached easing fields one naming pattern so they read the same from script to script and are easier to search for. Behaviour must stay exactly as it is: same easing curves, same lazy creation, same sharing across instances.

In this hen script, four private static DESeasingMethod fields (easeLeftA, easeLeftB, easeRightA, easeRightB) are filled lazily inside the tween chain. Each SetEase call uses the pattern field ?? (field = new DESeasingMethod(DESeasing.QuadOut)), so every hen shares one QuadOut instance per leg of the left and right states, created the first time the chain is built. Nothing is wrong functionally. The issue is only naming: the "ease" prefix here and in the udder and fly scripts doesn't match the bath pupil's linearEasing, where the word sits at the end.

I'm settling on an "easing" prefix followed by the qualifier: easingLeftA, easingLeftB, easingRightA, easingRightB. I'll apply the same pattern in the other scripts, giving easingUdder, easingLegA–D and easingLinear. Putting the prefix first groups the fields together and makes them easy to search for. Renaming only the pupil to match "ease…" would also be consistent. But "ease" reads like a verb and clashes with the SetEase method name, so the noun form is clearer. The rename is mechanical. Each field is both read and assigned inside its own null-coalescing expression, so I have to change both sides of every ?? together. If I missed one, the code would fail to compile.

Since these fields are private, no outside caller should depend on the old names. Still, a quick search for the old identifiers across the project is worth doing, in case any serialized or reflective reference exists. For a test, I'd pin down that repeated Init calls still reuse the same cached instance and that the easing curves are unchanged: QuadOut here, ElasticOut for the udder and legs, Linear for the pupil.